Window sizing is unreliable at the edges. On a fresh install the game should open at the desktop's size and write that same size into the settings file it creates. If settings.txt asks for a windowed size bigger than the screen (say 5000x4000), the game should fall back to 1024x768 instead of opening an unusable window. The death screen's "press any key" restart prompt must also stay visible in an 800x600 window, or players cannot see how to continue.

The current startup test deletes settings.txt, launches with "-fullscreen 0", and only checks that the new file mentions videoWidth. It never checks which width is written or what size the window really opens at, so a default that ignores the desktop would still pass. Saved settings are read case-insensitively ("videowidth 640", "VIDEOHEIGHT\t480"), but nothing limits them, so a huge windowed size is probably used as-is. I want two things. First, first-run defaults should come from VideoMode.DesktopMode, and the written file should record that same width. Second, a saved size larger than the desktop should be rejected and replaced with a fixed 1024x768, not clamped to the desktop, so the fallback is predictable.

The test should pin several things: sm.App.Size.X equals the desktop width on a fresh install, and the file contains the padded "videoWidth" line followed by that width. It should also write "videowidth 5000 / videoheight 4000 / fullscreen false" and expect exactly 1024x768. For the death screen, I start an 800x600 windowed session, push a new DeathScreen, and assert that the bottom of the "anykey" Text's global bounds is at or above 600. The prompt is probably placed from a fixed or full-screen layout, so its position needs to follow the actual window height.